Custom specifiers in CommonFormatter are looked up by their full Format text, including any trailing parentheses. A specifier registered as "Name" is therefore not found when the format string says "Name()", or the reverse, and "Name" and "Name(x)" can both be registered as separate entries. Lookup and duplicate detection should instead treat a specifier by its name alone, ignoring any parenthesized part, so that both spellings resolve to the same definition.

Right now CustomSpecifierCollection.GetKeyForItem returns item.SpecifierElement.Format unchanged, and the contains check also passes specifierElement.Format straight to the collection. The key is the whole string as parsed, parentheses included, and KeyedCollection compares it by ordinal equality. Two texts that differ only in their parenthesized suffix are different keys. That causes missed lookups, and it lets definitions that ought to clash slip past Add's duplicate check.

I want one normalisation that both sides share: the text up to the first '(' or the whole string if there is no '('. I'll put it in a small static helper and call it from GetKeyForItem and from the lookup. If the two paths each did their own trimming, they could drift apart. Changing the collection's comparer would not help, because the problem is what the key contains, not how keys are compared. Cutting at the first '(' and not only stripping a literal "()" also covers arguments inside the parentheses. Whether SpecifierElement.Parse allows such arguments still needs a look. A Format that begins with '(' would give an empty name. Parse probably rejects that, but I should check.

The doc comments on the collection and at the lookup site need to say that the key is the name without parentheses. Tests should cover these cases: registering "Foo" and looking up "Foo()" finds it, the reverse also finds it, registering "Foo" then "Foo()" throws ArgumentException, and a plain name with no parentheses behaves as before.